The skill-screen tests hand-build a "uGUICamera" object right after loading the Skill and SkillTag scenes, presumably because the real camera never turned up. That hides whether the scenes come up properly on their own. The tag variant also rebuilds the tag menu's state by hand: it boots to title, requests the user tag data, and sets the source scene before loading SkillTag. The tests should instead reach the skill screens the way the game does, with nothing faked, so that a real setup regression fails the test.

Today each skill test calls Engine.LoadScene and then creates a GameObject named "uGUICamera" with a Camera if GameObject.Find does not return one. It then steps until TabSkillEdit, or TabSkillEditTag, reports m_Process as "SELECT_SLOT" within 600 steps. The fallback means the test passes even if the scene's own camera setup is broken. I am dropping it from both the plain Skill paths: the inline one and LoadSkill. If the camera is really missing, the StepUntil/Assert on SELECT_SLOT should now expose it. If that camera was only needed for the harness, it probably belongs in the harness, and I still need to confirm the scenes provide it.

The tag test is the bigger gap. It calls BootToTitle and MenuServerDataMan.AddComponent, requests RECEIVE_USER_TAG_DATA, sets Skill.s_SourceScene to MAIN_MENU_TAG and loads "SkillTag", all standing in for what the tag menu would hold. Rather than keep piecing that state together, I start from a fresh player with Harness.NewPlayer and call Start.Host.StartScene("SkillTag", 3000), asserting it returns true. The idea is that this entry point loads the tag team itself, the way the game gets there. That removes the manual request and the hand-set source scene, and stops depending on BootToTitle for this case. The 3000 bound is a budget for the entry to finish. The existing 600-step wait for SELECT_SLOT stays.

The test should pin that SkillTag, entered through the real entry with a new player, reaches SELECT_SLOT with no injected camera. The plain Skill tests should reach the same state with only the scene load.